The sandbox test game builds four islands, but nothing fixes how big the three extra islands are drawn, so what colonising one costs depends on the sandbox defaults. Tests need a predictable setup: the three islands should be small, so that each costs exactly one green token to colonise.

Right now `Sandbox()` opens the sandbox screen, clicks `Islands/LessBtn` twice to get four islands, and creates the game. It never touches the island size settings, so the extra islands keep whatever sizes the sandbox gives by default. The route window colonise test relies on that today: it expects the `Token2` entry in the left cost bar and a blue token from `Building_Main.AddToken(2, 1)`. I want the helper to ask for small islands only, so the cost is plainly one green token.

The simplest fix is to click the less buttons under `MediumIslands` and `LargeIslands` once each before `CreateBtn`. I am inferring that one click takes each count to zero, which probably means each defaults to one; I still need to check that, and check that these buttons stop at zero. I prefer driving the real sandbox UI over setting map data directly, because the helper should build the game the way a player does. The route window test then has to expect `Token1`, add a green token, and assert that `Building_Main.token1` drops to 0 after colonising. Any other test that assumes the old island sizes still needs a look.